The event accessors for the tick timer and the idle provider use a generic local name, `num`, for two different things. In one accessor it is the count before an add, and in the other it is the count after a remove. The raise method's parameters are also named `value0`/`value1`. This makes the attach/detach logic hard to read and check. I'd like descriptive names, with behaviour left exactly as it is.

Today the add accessor stores `listenerCount` in `num`, stores `num + 1` back to the field, and attaches `OnTick` to `dispatcherTimer.Tick` only when `num` was 0. The remove accessor stores `listenerCount - 1` in `num`, writes that back, and detaches when `num` reaches 0. The same name means the old value in one place and the new value in the other, so a reader has to re-derive which transition each branch tests. I'll rename them `oldCount` and `newCount` so the 0→1 and 1→0 checks read directly. In `raise__Tick` I'll rename the parameters `sender` and `args`, which matches how they are passed to the `EventHandler<object>`.

The same pattern exists in `IdleProvider`'s `Idle` accessors around `timerProxy.Start`/`Stop`, so I'll rename those too for consistency. This is naming only: the comparisons, the increments and the order of operations stay identical, and the existing comments still hold. Tests should confirm that the first add attaches exactly once, the final remove detaches, and the raise method forwards sender and args unchanged.